Localized error messages in the OCL comparison code, and in the other places that throw resource-based errors, are looked up through a helper whose name means nothing to a reader. That makes it hard to follow, search for, or review. We want every resource-string lookup to go through a helper whose name says what it does, with the messages themselves left unchanged.

Today the comparison operation converts its second argument when the types conform. Otherwise it throws EBoldOCLError with the sTypesDoNotConform text, formatted with both argument type names. If the first value is not IComparable, which includes a null first value, it throws with sIComparableNotImplemented. Both message texts come from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with a resource class type and a key. What that name stands for is unclear, but every call site uses it the same way, as a resource-string loader. The same call appears in many other files: the SQL-evaluation check, oclAsType, the operation registration, the object creation paths, and the deduce-method table.

I plan to call it LoadResString everywhere, with the same two arguments, so no behaviour changes. I will not wrap it locally in this file, because a single project-wide name keeps callers consistent. The helper's own declaration and every remaining call site, including files I am not editing here, still need checking so the build stays consistent. The existing tests should pin down that each error path still produces the same message text with the same format arguments, for example non-conforming types and a non-comparable or null first value.